Starting the game from a save does not resume the saved day. Opening the scene plays a morning straight away, so a save from day 2 comes back as day 3, the player is a little slower than the saved speed, and a fresh game begins on day 1 instead of day 0. A save should reopen exactly where the player left off: the same day, the same speed, and that day's scripted spawns (crow, dead bird, ghost goats, ravens, or the day-11 end screen). The saved farm should still be written in full at the end of every day.

Save in PlayerPrefsController always writes the day and the speed. It writes the goat count, grave count, hay, cheese and collected letters only when gameManager.time is at least 5f. That guard exists because the scene currently opens with an intro morning that runs the day increment and calls Save within the first 5 seconds. At that moment the farm is still being rebuilt from the saved counts, so counting the tagged objects would overwrite the save with half-spawned numbers. The intro morning is also the cause of the bug itself. It increments the stored day and the speed-reducing step on every load, and apart from day 10's ravens, which Start adds, it is the only thing that fires the scripted events for the loaded day.

I'm going to stop the load from playing a morning. Once that happens, Save only runs when a real night turns to day, so the time check no longer protects anything. It would also silently drop the farm counts if a save ever happened early in a session. So I'll remove it and write everything unconditionally. The rule that skips goatCount from day 10 stays, and it still reads the stored day before dayCount is updated, matching AliveGoatCounter. I'll leave a time-based guard out of the new code rather than tune the threshold, because the cause of early saves goes away entirely.

Other code has to move with this. PostProcessTransition's Start needs to replay the stored day's spawns itself: crow on 2, dead bird on 3, ghost goats on 4, three ravens on 8, all ravens on 9 and 10, and the end screen on 11. It also needs to reset endGameCalled so the day-11 branch can run. Its comments should describe load-time replay rather than the intro morning.

Tests should pin down the new behaviour. A first start is day 0. A saved day N loads as N with the exact saved speed, and the first morning then advances it by one. Merchant tests start on the visit day itself. The test asserting that an early save leaves the farm untouched goes away, since there is no startup save any more.